The POP3 connection manager hardcodes its default server timeout (100) and default proxy port (0) as bare literals in three places: the field initializer, the reset call in the ConnectionString setter, and the "keep current value if the argument equals the default" checks in ApplyConnectionString. Other components read these defaults from shared constants. If the shared defaults ever change, POP3 would silently drift and start treating the wrong values as "not supplied". The POP3 manager should take these defaults from the single shared source, so all connection managers stay consistent.

Today the POP3 manager initializes serverTimeout to 100. When a new connection string is assigned, the ConnectionString setter calls ApplyConnectionString with 100 for the timeout and 0 for the proxy port. Inside ApplyConnectionString, a timeout argument equal to 100 leaves ServerTimeout unchanged, and a proxy port of 0 leaves ProxyPort unchanged. The literal in the setter and the literal in the comparison have to match, or the "default means keep current" logic stops working. Nothing in the code ties them together.

The project already has Consts.DefaultServerTimeout, and the IMAP manager is moving to it and to Consts.DefaultProxyPort in the same places. Other components are also swapping literals such as a port, a batch size and a row threshold for their Consts equivalents. So I'll use those two constants in the field initializer, in the reset call and in both comparisons. Each sentinel is then defined once and the setter and the check can't disagree.

I'm not adding a POP3-specific constant, because the IMAP manager and at least one other component already use Consts.DefaultServerTimeout and the point is one shared source. The server port of 110 stays a literal here. It is POP3-specific, and moving it isn't needed for this goal. Behaviour shouldn't change, but only if Consts.DefaultServerTimeout is 100 and Consts.DefaultProxyPort is 0. I still need to check both values in Consts before relying on that. If either differs, this becomes a behaviour change for saved packages.

A test should cover two cases. Assigning a connection string that leaves the timeout and proxy port unspecified should leave the current ServerTimeout and ProxyPort as they are. Non-default values should overwrite them. A freshly constructed manager should report ServerTimeout equal to Consts.DefaultServerTimeout.